The wall setup in GeneralScript names its three wall objects wall, wall2 and wall3. A reader has to look at the "Wall_Left", "Wall_Right" and "Wall_Top" name strings or the comments to learn which wall each one is. The ceiling matters most here, because it is the one that gets the "Top" tag, and "wall3" does not say so. I want the locals renamed after the side they stand for, so the code reads without cross-checking. Behaviour must stay exactly the same. That means the same names, positions, scales and tag.

The wall-placement block instantiates wallPrefab three times under InGameGrid.Instance.transform. The left wall sits at -topRight.x - 0.5f. The right wall sits at topRight.x + 0.5f, and both side walls are scaled to (startPoint.y + bubbleScale / 2) * 2 in height. The top wall sits at startPoint.y + bubbleScale / 2 + 0.5f, with a width of topRight.x * 2, and it is tagged "Top". The only clues to which is which are the string assigned to .name and the comments. The locals themselves are wall, wall2 and wall3, and "wall" reads like a generic name when it is really the left one. This is part of a wider readability pass: elsewhere, PopScore becomes score, a and b become _dx and _dy, and bare 0 comparisons become named enum values.

I'll rename them wallLeft, wallRight and wallTop, to match the existing "//Left", "//Right" and "//Top" comments and the GameObject names. I considered pulling out a helper that takes a name, position and scale. I'm not doing it: the top wall also sets a tag, the Foam-mode block sits between the right and top walls, and a helper would change the structure more than a naming cleanup should. Plain renames keep every value and the statement order untouched.

The edge cases are all about missing an occurrence. Each local is used on four or five lines, so I need to make sure no stale wall, wall2 or wall3 is left behind, or the code won't compile. The Foam branch between the walls needs a look to confirm it doesn't use any of these locals. Since they are locals, nothing outside the method can depend on them, and the Instantiate calls and tag stay the same. A test would check that after setup there are objects named Wall_Left, Wall_Right and Wall_Top with the same positions and scales as before, and that only Wall_Top carries the "Top" tag.